The drawing objects refer to layer order and screen commands by names that are hard to read and do not match each other. Layers are called `AtFront`, `AtBack`, `Nmf` or `Na1` depending on the object. Screen commands are `Popup`, `SpecificScreen` and `Toggle`, which say little about what each one does. Other enums in the same code already use the E_-prefixed upper-case style, as in `eCheckState.E_UNCHECKED`. I want every drawing object to use one consistent, descriptive set of names, so that readers can tell which layer and which screen action is meant. Behaviour must not change.

This draw object repaints its component and screen-command data on every `Paint` call, and `Paint` defaults its layer parameter to `LayerOrderFrontBack.AtFront`. When no reference device is set, it shows the screen number through `ShowInfo` for three commands: `Popup`, `SpecificScreen` and `Toggle`. `PaintPopupFrame` also defaults to `AtFront`, and it paints the nested popup frame with `AtFront` passed explicitly. `CheckPopupFrameDisplay` decides whether a popup frame is drawn. It requires that the frame display is enabled, that the command is `Popup`, that the popup screen exists, that `CheckUseRefDevice` is `E_UNCHECKED`, and that the button is not an overlay. Nothing here is wrong in behaviour. The trouble is naming. The layer and command values use ad-hoc names, and the next enum over already follows the E_/upper-case convention.

The enums themselves are probably being renamed in their own file. Once that happens, every reference here stops compiling until it moves to the new names. In this file the mapping is one-to-one. `AtFront` becomes the front-layer member. `Popup` becomes the open-popup command. `SpecificScreen` becomes the switch-base-screen command. `Toggle` becomes the close-popup command. I want to confirm that each new member keeps the underlying value of the one it replaces. Otherwise the set of commands that show a screen number, or that qualify for a popup frame, would quietly change. That matters most for `Toggle`, because its new name describes it more specifically than the old one did.

I could keep the old names as obsolete aliases beside the new ones. That would let call sites migrate gradually. I would rather not. Two names for one value invite the same mix I am trying to remove, and a clean rename lets the compiler find every reference for me.

The same update has to reach the other drawing objects. A sibling object compares `LayerOrder` against `AtBack` in its hide-and-deselect checks in both `Paint` and `PaintPopupFrame`, and those checks move to the back-layer name. The numerical-input and character-input objects are less mechanical. They default `layer` to `Nmf` and compare against `Na1`, and those become the front-layer and back-layer names. That only preserves behaviour if `Nmf` and `Na1` already held the front and back values, so I need to check the old enum before trusting the substitution. Any other file that uses these enums, such as serialisation, property grids or switch statements, still needs a look, including places where values might be matched by name rather than by number.

Tests should pin down the visible behaviour across the rename. `Paint` and `PaintPopupFrame`, called without a layer argument, should still draw as front-layer parts. The screen number should still be shown for exactly the open-popup, switch-base-screen and close-popup commands. Every other command should keep taking the other branch of that condition. `CheckPopupFrameDisplay` should return true only for the open-popup command when the remaining conditions hold, and false for the other commands. For the input objects, a back-layer part should still be deselected and skipped while the front layer is not selected.